Several event handlers in the client's WPF controls use meaningless parameter names like `a` and `b` for the sender and event args. In `DragWrapPanel`, `b.Source` and `a as MouseEventArgs` make the drag and hover logic harder to follow than it should be. The handlers should follow the usual `sender`/`e` conventions so the code reads naturally. Behaviour must not change.

In `DragWrapPanel_MouseMove` the args are called `b`. The method uses them to pick the hand cursor through `EnshureAllowedClickDrag(b.Source ...)`, to skip repositioning while the pointer is over `_dragged`, and to pass into `MoveDraggedItem`. That helper takes a `System.EventArgs` named `a` and casts it back to `MouseEventArgs` for `HitTestElement`. With `a` and `b` it is easy to misread which value is the sender and which is the args. This is purely a naming fix. I rename the args to `e` in both methods and the sender to `s` in the mouse-move handler. I leave alone the helper's `EventArgs` parameter type and the `as` cast, including how a null cast result behaves, because tightening those is a separate decision and this stays a no-op refactor. The same cleanup applies elsewhere: `PivotGridSettingsBar`'s minimize and dialog-box mouse handlers, and `BuildSearchBox`. Those get `sender`/`e`.

Parameter renames cannot break callers. Handlers attached from XAML or with `+=` bind by signature, not by name. Nothing calls these methods with named arguments, and the methods are private, so there is nothing outside to update. Each rename has to reach every use inside the method body, or the build fails. No new test is needed. The existing drag, cursor and settings-bar behaviour should still work exactly as before, and a clean compile is the main check.